AutoScaleRoot and the other custom elements no longer compile against the current Control/Element base class. Their MeasureOverride, ArrangeOverride and CreateInstance overrides no longer match the base declarations. The elements need to build again, with their layout behaviour unchanged.

The failure is in the override signatures, not in what the methods do. AutoScaleRoot's MeasureOverride and ArrangeOverride return tuples with their own element names (DesiredSize, ChildrenMeasureResults or ChildrenArrangeResults, ResultContent). Some sibling elements choose different names, such as Size/Children/Context or ArrangeSize/ChildArrangeResults/FinalizeInfo. C# does not let an override rename tuple elements, so these probably now conflict with the base. The simplest fix is to drop the names in the overrides and return plain (Size, ImmutableArray<…>, object). The bodies mostly build and return tuples positionally, though ChartLabelElement reads the base result's elements by name. CreateInstance is probably declared protected internal in the base now, so overrides in the same assembly must say protected internal too.

The same fix goes into every element that overrides these members: AgendaColumnElement, AutoScaleDecorator, ChartLabelElement, AdornedControl, AgendaChapterElement and PageObjectElement. In AgendaChapterElement, RenderOverride's tuple names also probably need to match the base's, and it may need a using for the results namespace. ChartLabelElement still reads .Size and .ChildArrangements from base.ArrangeOverride, which needs a check. The best test is that the build passes and the existing measure and arrange tests give the same sizes.